This fault-warehouse return-destination form (the one titled from "WhForBack") no longer builds against the current SOLRIFEN UI controls library and the regenerated QUADEDOR service proxies. The style, toolbar button, edit-mode and validation enum members it uses have been renamed. The fault-warehouse proxy now returns the query list through an out parameter instead of ref, and some of its using directives make names resolve ambiguously or point at namespaces it no longer needs. Please bring the form up to date so it compiles and works as before: same toolbar, a working query, editable filters and detail fields, and numeric checking on the ID.

The form sets `SelectedStyle` to `STStyle.OnlyDetail` and builds its toolbar from `ToolButton.New`, `Export`, `Retrieve` and `First`, plus Delete, Save, Cancel, Print and Help. The toolbar handler switches on `ToolButton.Retrieve` to call `DoQuery`. The designer section marks the three query filters (`qsNWhQuery`, `qsNVdrQuery`, `cobVBackPlaceQuery`) and the hidden `numID` with `ControlEditMode.Always`, and the detail fields `qsNWh`, `qsNVdr` and `cobVBackPlace` with `ControlEditMode.Normal`. `numID` is validated with `ValidType.Numeric`. None of these members exist under those names in the updated library. The sibling forms touched alongside this one are being moved the same way: `STStyle.STSP`, `ToolButton.Refresh`, `ControlEditMode.AnyEdit` and `ValidType.NumberValidate`.

The fix is mainly a rename, and I follow the convention the other forms use rather than inventing my own. `OnlyDetail` becomes `STSP`, `New` becomes `Add`, `Export` becomes `ExportToExcel`, `Retrieve` becomes `Refresh` (in both the button array and the `case` label), and `First` becomes `FirstRecord`. I keep the button order and the rest of the set unchanged so the toolbar looks the same. The `Refresh` case must still call `DoQuery`, otherwise the query silently stops working.

The edit modes need the most care. The old code separated query filters (`Always`) from detail fields (`Normal`), and both now map to `AnyEdit`, which is what the sibling forms do with their own pairs of modes. The distinction I lose is probably now handled by the base form's state machine under the `STSP` style. That still needs a look: detail fields should not be editable while the form is only browsing, and the filters should stay usable after a Save or Cancel. `numID` is invisible, so its edit mode hardly matters, but `NumberValidate` should keep rejecting non-numeric input just as `Numeric` did.

`GetFaultWhForBackList` now declares its list parameter as out, so the call has to pass `out _STSPList`. With out, the method always assigns the list, including when it returns false. The `if (_isSuc)` branch after the call already guards binding, so no stale list should be used, but I should check nothing later reads `_STSPList` on the failure path expecting the earlier contents.

For the usings, I drop `QUADEDOR.Proxy.BasicSVCProxy` and `QUADEDOR.Proxy.SystemSVCProxy`. They probably bring in a second `LoginKey` and other generated types with the same names, which makes unqualified references ambiguous. I also drop `SOLRIFEN.UI.Resource`, which appears unused here, though I need to confirm `LabelText` still resolves from `SOLRIFEN.UI.Common` or `Global`. I add aliases so that `FaultWarehouseSVCProxy` (used in `GetLoginKey<FaultWarehouseSVCProxy.LoginKey>()`) and `EventAndDelegate` each resolve to exactly one namespace, which matches what the sibling files do. The remaining forms moving to the new library need the same treatment, and those are being handled separately.

A test should first confirm the project builds. Then, at runtime: opening the form shows the nine buttons in the same order; pressing Refresh with any mix of empty and filled filters returns the list; the three filters accept input in query mode; the detail fields become editable on Add and lock again after Save or Cancel; and the ID control still rejects non-numeric text.